In the GartaRix 0x42 reply decoding, the charge/discharge direction flags in the current status are only ever set to true and never reset. The status object is shared between replies, so a state from an earlier reply stays set next to the new one. For example, a reply showing charging followed by one showing discharging leaves both flags true. Each reply should show only the direction it actually reports.

In the current-status decoding, elements 14, 13 and 12 of `c` form a 3-bit code. A switch sets one of DISCH_status, CHG_status, load_online_status, CHG_online_status or no_load_status to true. No case ever sets a flag to false, and cStatus is taken from the shared model and overwritten in place. So a flag set by an earlier reply survives unless ClearCStatusList happens to run first. Codes 5 to 7 match no case, so for those codes the old flags simply persist.

I'll reset all five flags to false just before the switch. I won't rely on callers running ClearCStatusList, because that is exactly what fails today. I also won't add else-branches to every case, which would be verbose and easy to get wrong. With the reset, codes 5 to 7 leave every flag false, and I'll say so in the comment. The method's doc comment still warns that stale values survive without the Clear methods, so I'll drop that warning.

The 1363 decoder has the same pattern and gets the same reset. A test there sends a charging reply and then a discharging one, and checks that CHG_status is false after the second. A GartaRix test along the same lines would probably be worth adding.